Several local variables in the ant movement code have names that do not say what they hold, and that makes the logic hard to follow. One is a speed fraction but reads like a turn measure. One is a "did we push" flag. One is a speed into a creature, another is a depth of overlap between body parts, and another is a velocity flattened onto a surface. I want these renamed so each name matches its meaning. Behaviour must stay exactly the same. This is purely a readability cleanup, so future changes to steering, creature avoidance and landing are less error-prone.

The code works, but some of its local names mislead. In the steering step, `sharpness` is one minus the InverseLerp of the remaining turn between `slowDownAngle` and `pivotAngle`. That makes it the share of top speed still allowed, not a measure of how sharp the turn is. In `KeepOffCreatures`, the flag `wore` goes true whenever a body part is pushed out of a creature, and it is what the method returns. `push2` sits right next to the real `push` distance but means something else: it is the negative dot of `_velocity` with the push direction `from`, so it is the closing speed into the creature. In the part-versus-part loop, `answer` is the overlap depth from `Into` and is compared against `depth`. On landing, `outward` is the velocity projected onto the surface plane, which lies along the surface rather than outward from it.

I'll rename them to `speedShare`, `pushed`, `closing`, `overlap` and `alongSurface`. Each name says what the value is, in the same plain-word style the file already uses, such as `_drive`, `_heldBy` and `top`. I'm not extracting helpers or reshaping the expressions. Any structural change would muddy a rename-only change and risk altering float evaluation order. Comments stay as they are, since they already describe the intent correctly. For example, the velocity comment still reads right with `closing`.

The edge cases come down to scoping. Every rename is a local, so nothing outside these methods can refer to them. I need to check that no new name collides with another local or field in the same scope. `pushed` next to `push` is fine because they are distinct identifiers. `overlap` must not clash with anything in the nested loop. `alongSurface` must not shadow anything in the landing method. The `out var way` and the `depth` and `away` logic stay untouched. No other file needs changing.

Tests should show that nothing changed. The existing movement, creature push-out and landing behaviour should produce identical results. A useful check is that `KeepOffCreatures` still returns true only when some part was pushed out of a creature, even if the push was clamped to zero. Another is that velocity is changed only when the closing speed is positive. A third is that landing drive stays clamped to `runSpeed`. Compiling cleanly, with no shadowing warnings, is the main verification.